The attached-property setters for the active file name and active file path in the Alrano.WPF helper take a bool, so callers can't assign a file name or path string from code. Both setters should accept string values to match what the properties represent.

SetActiveFileName and SetActiveFilePath currently take a bool, and each throws ArgumentNullException when the DependencyObject is null. A file name or path is text, so the bool parameter looks like a copy-paste slip from some boolean attached property. Because of it, code-behind can't pass a string through these setters. If the registered dependency properties are typed as string, the bool would likely fail at runtime when SetValue runs. I still need to check the registration and the matching getters to confirm that string is the registered type.

The fix is to change both value parameters to string and keep the null-check behaviour as it is. I don't want overloads or conversion, because a bool overload has no meaning here. Any existing callers that pass bools will no longer compile, and they need a look. Null or empty strings should probably pass through untouched. A test should set a path and a name on a DependencyObject and read them back through the getters, and should confirm that a null object still throws ArgumentNullException.